On the rehost page, the quantity column for a counted activation cannot be edited, so the user cannot choose how many units of that activation to rehost. When the column is made editable, under Mono the cell's dropdown opens on its first value and jumps to the first row. Users need to pick a quantity that stays on the row they are editing, so partial rehosts of counted activations work.

Today the designer marks colQuantityToRehost as ReadOnly, so the combo box cell built for each row never gets edited, even though the view fills it with a range of choices. Removing ReadOnly alone is not enough. The view binds the range through combo.DataSource and then sets combo.Value to the available count. Under Mono, a bound cell's editing combo box opens on the first item and moves the current cell to the first row. The user's choice would then land on the wrong row or be reset. I will fill the cell with combo.Items.AddRange from the same list of strings and leave the computed range and the default value as they are. A comment will record why the list is added as items rather than bound, so no one switches back to DataSource.

The existing rehost test only ticks a single uncounted feature, so I will extend it. The licence will hold a second, counted feature, "cam" with SN2 and a count of "4". The test makes row 1's quantity cell current, selects "2" in the editing control, and then moves to another cell so the edit is committed. The comment I plan says choosing a quantity ticks the row, but whatever handler does that still needs a look. The test then ticks only row 0 explicitly. It asserts that the quantity column still reads "2" on row 1, which is exactly what the Mono row jump would break, and that both SN1 and SN2 are submitted. The refused-request outcome and the unchanged licence file stay checked.